Booster items fall out of step with the other pickups. Their spacing is measured against overall race time, so time that passes while the player is not running still counts toward the next booster. The other item timers do not behave this way. Boosters should be spaced by running time only, exactly like the other items, with the same minimum gap, odds, and longer wait before the first one.

Right now `BoosterManager` stores in `boosterTime` the race time at which the last booster was laid. `CanPlaceBooster` reads `GameController.instace.raceTime` and refuses while `raceTime - boosterTime <= boosterMinTime`. `raceTime` probably advances whenever the race clock runs, not only while the player is actually running. If so, pauses or non-running stretches still build up credit, and a booster can appear sooner than the other items would. I'd rather not guess how `raceTime` is maintained. The cleaner fix is to make `boosterTime` its own accumulator, kept the way the other item timers are described. An `Update` adds `Time.deltaTime` only when `GameController.instace.IsInitialized()` and `PlayerIsRunning()` are both true. The initialization check comes first, so nothing is read from an uninitialized controller. `CanPlaceBooster` then compares the accumulator with `boosterMinTime` and, on a yes, resets it to zero.

The boundary moves slightly. The old code refused at exactly `boosterMinTime` seconds; the new one allows it. That matches "may be laid once it reaches boosterMinTime". The odds check is unchanged. `InitBoosterTimes` needs a look. Whatever it sets `boosterTime` to now means elapsed running time rather than a race timestamp. It must still make the first booster of a race wait a third longer, probably by starting the accumulator below zero. A test should check that the timer does not grow while the player is not running. It should also check that a booster is refused just below `boosterMinTime` and allowed at it when the odds roll passes, and that a yes resets the timer.